Several private methods in the main window's serial-port and upgrade code have names that say nothing about what they do, or something misleading. TestSerialPortName fills the port lists, GetBaudRate actually opens the port, initCurPort tears the connection down, loadCalibrationValue finishes a connection, sendUpDateEndCommand ends an upgrade, UpCheckFrim prepares one, and LoadComInterface switches the output. Anyone reading a call site has to open each method to learn what it does. Each method should carry a name that describes its behaviour, with no change in what any of them does.

The names in this partial class mislead the reader. GetBaudRate reads like a getter, but it sets the baud rate and opens the port if it is closed, and it returns false when the text is not a baud rate or the port will not open. initCurPort sounds like setup, but it calls CloseConnection and ResetDisplayValues. loadCalibrationValue calls ApplyProductLimits and then sends the brightness read whose reply starts polling. LoadComInterface only writes register 18 with 1 or 0. The doc comments already describe each method well, so the fix is to make the names match the comments: FillPortLists, OpenAtBaudRate, ResetConnection, FinishConnection, FinishUpgrade, PrepareUpgrade and SetOutput.

I could rewrite the comments to explain the old names instead, but then call sites like `if (GetBaudRate(...))` or `initCurPort(); ShowMessage(...)` would still read wrong. Splitting OpenAtBaudRate into a setter and an opener would change behaviour, and I only want names. So this is a pure rename. Bodies, parameters, return types and the bool meaning of OpenAtBaudRate and SetOutput all stay as they are.

Every caller has to move with the rename, and they are spread across the partial class files. The constructor calls FillPortLists. The slave-address handler and the multi-port cases call OpenAtBaudRate. The product lookup, multi-mode switch and the USB and Wi-Fi upgrade completions call ResetConnection. The test-mode and stop handlers call SetOutput. The download path calls PrepareUpgrade. One caller in a generated-looking MainWindow file uses the `this.` prefix and needs the same edit. Nothing should be wired by name through XAML or reflection, since these are private methods and not event handlers, but I still need to check that. The test is simply a clean build with no remaining references to the old names. Connecting, disconnecting, toggling output and upgrading should all behave exactly as before.